The georef plate renderer's members have unclear names. Scale2 actually carries opacity, and Layer2 and Render2 have a "2" suffix that means nothing. This misleads anyone reading the chart-drawing code. Give them names that say what they hold or do, with no change in behaviour.

DrawChartLocked builds a GeorefPlateRenderer and hands it the layer through Layer2, the map and the opacity value through Scale2. It returns early when that value is zero and the ztk setting is on. Otherwise it runs Render2 under Lock.Execute, unless HideAptDiagram is set and this layer is GeoDiagramOverlay. The name Scale2 is the real problem, because the renderer also computes a separate scale through ComputeScaleRatio, so a reader can easily mix the two up. The "2" suffixes on Layer2 and Render2 add noise and tell the reader nothing.

I rename the fields to Opacity and Layer, and the method to Render. I do this in the class declaration, in every use inside Render, and at this call site, including the method-group argument to Lock.Execute. This is a pure rename: the zero-opacity check, the HideAptDiagram condition and the drawing logic all stay as they are. Other references to the old names probably exist elsewhere in the project, and I still need to search for them. A test only needs to confirm that the code builds and that plates draw the same as before.